Several identifiers around rewards are misspelled or misleading, which makes the reward code harder to read and search. In the boss treasure chest controller, the chosen reward and the per-reward tap counts use the word "Reword". GameManager's public town reward status has the same misspelling, and callers such as the result screen and the scene tests have to use it. Offline gold is computed in a variable named as if it were tap damage, and the orb setup helper's list parameter is named for player skills. I want these names to say what they hold, with no change in behaviour.

The boss drop controller keeps the chest's reward as the private field Reword. When the chest shows, the field is either restored from GameManager._bossDropTreasure._reword or drawn with Lottery.Lot(RewardList[id]) + 1 and then saved back there. GetTapNum(reword) reads the static list RewordTapNum at index reword - 1 unless the KOE shop item is active, in which case it returns 1. Later, Reword goes to GetBossTreasureBox and picks the particle entry: 0 below 3, 1 at 3, 2 at 4 and above. The class already uses "Reward" in RewardList and in its comments, so "Reword" is a typo and not a separate idea.

I am renaming the field, the static list and the parameter to Reward, RewardTapNum and reward. I am leaving _bossDropTreasure._reword alone. It belongs to the treasure status type, not to this controller, and it probably holds persisted state, so renaming it means checking how that status is stored and loaded. That is separate work from a spelling fix in this class. Renaming the members here changes no reads or writes: the same values flow between the field and that status, and the tap-count lookup still indexes reward - 1. RewardTapNum is private and static, and GetTapNum is private too, so nothing outside the class sees these names.

GameManager._townReword is different because it is public static. It is read in GotoTown, in ResultSegmentController when it builds the result rows, and twice in SceneTests. All of those need to move to _townReward together or the project won't compile. I still need to search for any other readers, for example in prefab bindings or editor scripts. The TownReward type name is already correct.

While I am in GameManager, the offline gold block builds its value in resultTapDamageToValue even though the comment above it describes offline gold. Naming it offlineGold makes the code match the comment. Each operation and the debug log stay the same, so the suspend total and the collect flag behave as before. In OrbData, CommonOrbSetting's list parameter is called _playerSkillDataList but holds OrbDataMaster entries. Renaming it to match its type is local to that method, and the index numbering from Max(c => c._index) + 1 does not change.

Since none of this should change behaviour, the existing tests are the check I want. The SceneTests case that compares the medal rows against _townReward.getGold, and the one that asserts the allyMonsterCount, stageCount, weaponCount and getGold values after GotoTown, both need updating to the new name. After that they should pass as they are. For the chest, a test should still cover a restored chest getting the same reward and tap count as when it was first drawn, and check that rewards 3 and 4 pick particle entries 1 and 2.